Link extraction reports every href and frame src, including mailto: and javascript: addresses, so the crawler treats them as page links like any other. Only http(s) and relative links should be reported. Links with other schemes should not be fetched, and the saved local copy should keep them exactly as written.

GetLinkProperty currently returns every address that linkRegex captures, keyed by its start index, whatever the scheme. Callers then get mailto: and javascript: entries along with real page links. Localization's GetLocalLink works around this with its own schemeRegex check, returning any scheme-prefixed target untouched. The crawling side probably has no such guard. I want the filter in one place, at the source. In GetLinkProperty I keep an address if UrlAnalyzer.IsHttpUrl accepts it or if it has no scheme at all. I check for a scheme with a case-insensitive pattern: a letter, then letters, digits, '+', '.' or '-', then a colon.

This leaves relative paths, root-relative paths, "../" paths and bare fragments alone. Absolute http links to other hosts still come through, and the crawler keeps deciding about those. I still need to check that IsHttpUrl accepts upper-case "HTTP:" the way the scheme pattern does. Once the extraction filters these links, the schemeRegex check in GetLocalLink is redundant, so I remove it along with its Regex import and keep only the bare-fragment case. The test should add mailto: and javascript: links to the home page. It should check that neither is fetched and that the saved copy still holds both anchors byte for byte.